In the check-in auto-approval logic that looks up an employee's leave documents, the result table is held in a variable called just `dataTable`. The method already juggles a check-in row and an organization lookup, so readers have to trace the query each time to learn what that table holds and which row's DOC_ID reaches the approval call. Please give it a name that says it holds leave documents covering the check-in date. Behaviour must not change: same query, same first-row choice, same approval arguments, same return values.

Today the method builds a command filtered by EMPLOYEE_ID, loads it into a DataTable under Job_Tran_Employee_Leave.TABLE_NAME, and checks whether it has any rows. If it does, that table is used again further down. Its first row supplies PR_ORGANIZATION_ID, which chooses between the leave's allowed area and the employee's own organization for the CheckPointNearest test. In both branches the same first row's Job_Tran.DOC_ID goes into execApprove, together with the check-in row's CREATE_ON and EMPLOYEE_ID. A comment already says these are leave documents covering the check-in date with the configured status, but the name `dataTable` says none of that. It also sits near the check-in `row`, so it is easy to mix up which table a value comes from.

I'll rename the local to `leaveDocuments` and change every use: the Rows.Count > 0 guard, the PR_ORGANIZATION_ID read, and both execApprove calls. The name matches the existing comment and the table it is loaded into. I considered pulling `leaveDocuments.Rows[0]` into its own variable, or moving the DOC_ID lookup into a helper, since the code reads it in three places. That would change the structure, though, and invite questions about when the row is read relative to the guard. A plain rename is easy to review and can't change any value.

The variable is local, so nothing outside the method depends on it. Every reference has to change together, or the code won't compile, which makes a missed spot easy to catch. I'll leave the existing comments in place, including the one warning that Convert.ToDateTime throws when CREATE_ON is DBNull and the one saying only the first leave row is used. The empty catch (Exception) between the guard and the organization read stays too. Those points are out of scope for a rename, and the behaviour they describe stays exactly as it is.

A test should check that behaviour holds. With no leave rows, nothing is approved through this path. With a leave row whose PR_ORGANIZATION_ID is set and a position inside that area, execApprove gets the first leave row's DOC_ID and the method returns true. With PR_ORGANIZATION_ID empty, the employee's organization is checked instead, and the same DOC_ID is passed. A case with two leave rows would confirm that only the first row's DOC_ID is used.